The subcontract settlement query control still sets its statistics period using the old period-style names. The period-style values in Jalvovia.Core now use different names, so this code no longer matches them. Both the final-settlement ledger and the settlement list should keep showing the project's full accumulated history up to now. The same alignment is needed in the sibling query controls.

In this control, the branch that opens the final-balance ledger builds an FBContractFinalBalanceQueryListBiz and sets its Period.PeriodStyle to PeriodStyle.All. It then sets the project id and executes. The other branch takes the IStatPeriod of fbcBlbiz, sets PeriodStyle.All with EndDate = DateTime.Now, and executes. The other controls in this set are moving to the sp-prefixed names. Month becomes spMonth, Season spSeason, Year spYear, FromBeginToSelect spMonthsPeriod and FromTo spSelfDefine. In the ZL, QT and sibling FB controls, All is replaced by spToMonth. The old names probably no longer exist on the enum, so I replace both assignments here with spToMonth to match.

spToMonth looks like the cumulative "up to the month" choice, not a single window. That fits the sibling comments, which say the ledger spans all periods. I still need to check how the period resolves its range under spToMonth. The second call sets EndDate to now, but the ledger call sets no end date, so its default end needs a look. A test should confirm that both lists for a project still include settlements from earlier years, not just the current month, and that they return the same rows as before.